The console harness for driving the game has three rough edges. Typing a non-numeric argument, such as "call X Y abc" or a bad frame count, throws and ends the whole session. Start-up builds scene 0 but does not run a frame before the first prompt, which Unity does. And "call" only looks at the first active object with a given name, so a method on a later same-named object cannot be reached. The harness should survive bad input, start in a Unity-like state, and find the method on any active object with that name.

Right now the loop in the entry method passes each line straight to Ejecutar. Any parse there, such as double.Parse on the call argument and probably the count in "frames N", throws FormatException on bad text, and nothing catches it, so one typo kills the loop. I will wrap each Ejecutar call in a try that catches only FormatException and prints "not a number: " plus the line. Catching just that type, rather than everything, keeps real engine errors visible instead of hiding them. Iniciar sets persistentDataPath, registers Escena as scene 0 and calls Engine.Build, but it runs no frame. So Start and the first Update have not run when the user first types. Calling Engine.Frame() at the end of Iniciar fixes that. I need to check that tests or callers that call Iniciar and then count frames still hold, because they now get one frame more.

For "call", Buscar returns the first active object with the name, and only that object's MonoBehaviours are checked. If two active objects share a name and only the second has the method, the lookup fails. I will search every active object with that name, flatten all their components, and take the first MonoBehaviour whose type has the method. Buscar stays as it is for the other commands. Tests should check three things: a bad number prints the message and the loop keeps going; a Start side effect is visible right after Iniciar; and a method on the second of two same-named objects can be called.